The click handler for the waterproofing bounding-form menu item is misspelled as "WaterpProofing". It is a private method, so this is a readability and searchability cleanup. The handler's name should spell "WaterProofing" correctly, with no change in behaviour.

The context menu builds a ToolStripMenuItem for the waterproofing form type and subscribes item_WaterpProofing_click to its Click event. That handler reads the BoundingFormClass from XData via _entid, sets FormType to BoundingFormTypeEnum.WaterProofing, and goes on from there. The stray "p" makes the handler hard to find when searching for WaterProofing, and it does not match the enum member's name. Because the method is private, renaming it only touches the declaration and the single subscription. Both have to change together or the build breaks.

The localized string MainClass.lang.Props.WaterpProofingEnum carries the same typo. It probably lives in language resources elsewhere, so renaming it would spread into other files. I am leaving that property alone and keeping this change to the handler only. No test is needed beyond a build check and confirming that the waterproofing menu item still switches the form type.